Business processes that call the business rule service through EvaluateBusinessRule2 don't show up when we look up which processes use a given business rule, and so their parameter mappings are never read. Only EvaluateBusinessRule and EvaluateBusinessRule3 activities are found today. The lookup should also return processes that use EvaluateBusinessRule2, with their mappings parsed correctly. That way the usage picture for a rule is complete and changes to it don't miss dependents.

The SQL lookup joins DOTNET_ACTIVITY_DETAIL to BUSINESS_PROCESS and BUSINESS_RULE. It keeps rows where CLASS_NAME is 'TaldeRo.Sdk.BusinessRuleService' and METHOD_NAME is either 'EvaluateBusinessRule' or 'EvaluateBusinessRule3', for the process given in @BusinessRule. In the reader loop, the row-handling branch already checks `methodName == "EvaluateBusinessRule" || methodName == "EvaluateBusinessRule2"` and parses those rows with the flat param/value layout. Every other row goes through the serialized parameters layout. So the parsing code expects EvaluateBusinessRule2 rows, but the WHERE clause drops them before they reach it. That is the whole cause.

The fix is to add a third METHOD_NAME alternative for 'EvaluateBusinessRule2' in the existing parenthesized OR group. I'll keep the OR style the statement already uses instead of switching to an IN list, so the edit stays small and consistent. The comment above the branch is now out of date, since it says only EvaluateBusinessRule uses the flat layout. I'll rewrite it to say the query returns all three methods and the first two use the flat param/value layout. No other code should need to change, because the branch already handles the new rows. A test should pin down that a process whose activity calls EvaluateBusinessRule2 comes back from this lookup and that its mapping is read with the flat layout. It should also check that EvaluateBusinessRule3 rows are still parsed with the serialized layout.